The speed-up effect on item pickup no longer lines up with how GameCtrlManager now describes the player's view mode. This file's check still uses the old "phone" operate mode. The local player in first-person search should get the first-person effect, and everyone else the other one.

When a pickup message arrives, the code logs the buff and then calls CloneJiaSu with variant 0. It does this only if data.userId matches User.Local.PrimaryKey and GameCtrlManager.operateMode equals OperateMode.phone. In every other case it uses variant 1. Other callers now go through GameCtrlManager.SeverMSGListener.Invoke and PickItemEvent.Invoke, so GameCtrlManager is probably being reshaped. Its operate mode probably now lives as a nested GameCtrlManager.OperateMode that describes the view, such as first-person search versus third person, rather than a device. In that case the old top-level "phone" value no longer means anything, and it may not even compile.

I only need to swap the comparison to GameCtrlManager.OperateMode.FirstPerson_Search and keep the userId test and both branches as they are. I should still check the other places that read operateMode. A test should pin down three cases. A local pickup in first-person search shows variant 0. A local pickup in third person shows variant 1. Another user's pickup always shows variant 1.